The gs2 account ledger table has two problems. It has no account_id column, so a ledger row cannot be tied to its account. Its create_date default uses "now() at time zone 'utc'", which stores the wrong instant in timestamptz whenever the session time zone is not UTC. Ledger rows should record the account and the true insert time.

Today the AddGs2AccountLedger migration declares create_date as timestamptz with the default "now() at time zone 'utc'". That expression gives a timestamp without time zone. Postgres then converts it back to timestamptz using the session's time zone, so outside UTC the stored instant is off by the zone offset. Plain now() already returns the right instant for timestamptz. The table also has no account_id, though each ledger entry belongs to an account. I'll switch the default to now() and add account_id as a non-null uuid. Other migrations and the model snapshot probably have the same default, so I need to check them too.

In the migration-script test, I'll check two things. The gs2_account_ledgers CREATE TABLE must contain "account_id uuid NOT NULL", matched inside that statement only. The generated script must no longer contain "time zone 'utc'" anywhere. A model test that inserts a row under a non-UTC session zone would confirm the instant is right.